The traffic car lights fade at the wrong speeds. Brake lights update on a fixed interval (every 0.2 s, per the code's comment), but each update advances by only one frame's worth of time, so they brighten and dim far more slowly than the configured fade-in and fade-out times, and the speed changes with frame rate. The flasher lights also ignore the fade-out time and use the fade-in time in both directions. Brake lights should reach their target at about the configured rate, and flasher fade-outs should follow the fade-out setting.

In TrafficFlasherLight, the brake-light block picks a target of maxAlpha when trafficMove.isBraking is true, or MinAlpha when it is false. It lerps the current _TintColor alpha toward that target using Time.deltaTime divided by FadeInTime or FadeOutTime. The code's comment says this runs every 0.2 s, yet each call advances by a single frame's delta. With a 0.3 s fade the alpha moves only about 5% of the remaining gap per call instead of most of it. The two flasher coroutines build their t from Time.fixedDeltaTime over FadeInTime whether IsFadeIn is true or not, so FadeOutTime has no effect on them.

For the brake lights, I want the step to match the real gap between calls. Since the update runs every 0.2 s, each call should advance by 0.2 over the fade time. With a 0.3 s fade that moves two thirds of the remaining gap per call. I still need to confirm that the scheduling code really repeats every 0.2 s, because the literal is only correct if it matches that interval. If a fade time is shorter than 0.2 s, the factor goes above 1. Mathf.Lerp clamps its t, so the alpha simply lands on the target. In both flasher coroutines, I pick the divisor by IsFadeIn, using FadeInTime when fading in and FadeOutTime when fading out. Everything else in those loops, including reading the shared color from leftFlasherLight1, stays as it is.

A test should check that one brake update from alpha 0 with FadeInTime 0.3 lands at about two thirds of maxAlpha, and that releasing the brake moves toward MinAlpha at the FadeOutTime rate. It should also check that a flasher fade-out with a FadeOutTime different from FadeInTime advances t at the fade-out rate.